The property on PdfCosDictionaryContainer that holds an object's number in the file being written is named SearchDialog. The name says nothing about what the property is, which makes the serialization code hard to read and easy to misuse. Give it a name that states its meaning, and update every place that uses it.

The property's own doc comment says it is the "object number in the file being written". Every caller uses it for that. This file's array serialization writes container.SearchDialog followed by "0 R " to emit an indirect reference. Its string form prints SearchDialog when it is non-zero and falls back to ExtractPane otherwise. The dictionary code, the PCL writers, the stream writers and the document's trailer handling for info and encryptDictionary all read it as the object number too, for offsets, references, encryption and WriteTo. The name SearchDialog matches none of this. I'm renaming it to SaveObjectNumber so it reads as what it is.

Because the property is internal, I can fix the declaration and every reference across the assembly in one pass. The build will flag anything I miss. Behaviour does not change. The zero check and the ExtractPane fallback in the string form stay as they are. ExtractPane is also unclearly named, but I'm leaving it for a separate change. Existing serialization tests should give byte-identical output, and no new test is needed.